When the registration value cannot be read (the value is missing or a read step fails), the registry reader reports "unregistered", as if that were known. It should report an unknown state instead, so callers can tell a failed read from a real answer. A value stored as a non-DWord should map to the completed state.

Right now `ReadFromRegistry` starts with `RegistrationState.Unregistered` and opens the `keyHotspot` subkey under `CurrentUser` read-only. If the value kind is DWord, it casts the stored number straight to `RegistrationState`. Any other kind gives `Registered`. The comment says the starting value is what comes back when the value is missing or a read step throws, so those cases all report `Unregistered`. That is the problem: "nothing readable" looks the same as a definite answer.

I'll change the starting value to `RegistrationState.Unknown` and map the non-DWord case to `RegistrationState.Complete`. That keeps the method's shape and its comment accurate, rather than adding an error flag or out parameter. Since no other file changes, the enum probably already defines both members, but I still need to check. Callers that compare against `Unregistered` or `Registered` also need a look. Tests should pin four cases: a missing key or value gives `Unknown`, a throwing read gives `Unknown`, a string value gives `Complete`, and a DWord still casts through unchanged.